The license registration view model does not compile. Its calls to the progress window's close method and to the license manager's registration-date lookup pass named arguments that do not match the parameter names those methods actually declare, so the compiler rejects them. Several export helpers have the same problem with their progress open, report and close calls. The whole solution should build again, with every call keeping its current intent: a normal, non-forced close of the progress window and a single, non-retried lookup of the registration date. Until it builds, nothing can be shipped or tested.

In this view model the code calls `ProgressInfoManager.Current.Close(restoreWindowState: false)` in five places: after the "already registered" check, after adding the license to the store, in both catch blocks, and in the finally block. It also calls `GetRegistrationDateAsync(licenseKey, allowInvalid: false)`. C# matches named arguments by parameter name, so if the declaration has no `restoreWindowState` or `allowInvalid` parameter, the call is a compile error, not a silent mismatch. The other call sites show the names the progress manager really uses. `Close` takes `forceClose` and `instanceName`; `Open` takes `minimum`, `maximum`, `value`, `text`, `disableMainWindow` and `instanceName`; and `ReportProgress` takes `instanceName`. The current labels look like leftovers that vary from file to file (`especiallyDuringExport`, `updateWindowTitle`, `isCancelRequested`, `trace`/`tag`, `progressItem`). That suggests nobody checked them against the declarations.

One alternative is to drop the names and pass plain positional values. That would compile, but it throws away readability, and a bare `false` next to a tag string says nothing. Renaming the parameters on the manager to fit one caller is worse, because every other caller would then break. So I am changing the callers to the declared names. I keep each literal value, so this view model still asks for `forceClose: false`. The registration-date lookup gets `retry: false`, which is the real parameter on the license manager. A one-shot lookup is what this helper wants, since it returns null on any non-success response or exception.

The value `false` under a new name may not carry the same meaning as before. `restoreWindowState: false` and `forceClose: false` are different ideas. Still, a non-forced close is probably what a routine close after success or failure should be. The catch blocks close the window and the finally block closes it again. I need to check that `Close` with `forceClose: false` does nothing harmful when the instance is already closed. The tagging helper is the one caller that wants `forceClose: true` with `instanceName: c0Tagging`.

The export helpers and the device-export helper need the same renaming. After that, a full build is the main check. A test should confirm two things: a failed registration leaves no progress window open, and a failed registration-date lookup returns null without retrying.